The ADS-B setup form pops up "Unable to configure this ADSB device" every time it rebinds while a non-SkyGuard TWX device, or no device at all, is connected. The form's timer rebinds about every two seconds, so the user gets an endless stream of modal error boxes. The error should appear once and stay quiet until a supported transceiver is detected again.

In the bind routine, isTwx is set only when ac and ac._adsbDevice are non-null and ConnectedAdsbType is Brand.SkyGuardTWX_VisionPro_Transceiver. Otherwise the else branch calls iMessageBox.ShowModal. The comment already says the timer rebinds every two seconds, so each tick raises the same modal error again. I want to keep the periodic rebind, because it is what refreshes the transmitter, N-Number and transponder fields from SkyGuardTWXController.CurrentTransceiverState.

I'll add an instance flag next to _isBinding to record that the error has been shown. The else branch then fires only when the flag is clear, and it sets the flag. The TWX branch clears the flag, so if the supported device is later replaced or unplugged, the user is warned once more. Stopping the timer on error would be wrong, because the form could never recover when a TWX device is plugged in. The flag lives on the form instance, so reopening the form shows the error again, which is reasonable.

A test should check three things: repeated binds with an unsupported device or a null one show a single box, a TWX bind resets the flag, and a later unsupported bind shows the box again. I'll also update the comment to describe the new behaviour.